When a file is encrypted or decrypted onto an existing output file that is longer than the new result, stale bytes from the old file stay at the end. That leaves the output corrupted. Each run should fully replace the output file's contents.

Both the encrypt and the decrypt routines open the output with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate keeps an existing file as it is and starts writing at offset zero without truncating. If the old file is longer than what the crypto stream now writes, its tail survives past the new data. For decryption that means garbage after the plaintext. For encryption it means a file whose trailing bytes fail padding checks when it is decrypted later. FileMode.Create fixes both cases, because it truncates an existing file and creates a missing one. I prefer it to FileMode.CreateNew, which would throw when the file already exists, and to calling SetLength(0) after opening, which is an extra step that is easy to forget.

Both call sites need the same fix. A test should write a long dummy file first, then encrypt and decrypt a short input over it, and check that the output length and contents match exactly.